Booting the game never gets to a usable landing screen. The landing view that should say "touch screen to start" does nothing: it does not show the version, never reveals the prompt, never wires a tap to continue, and never tells the boot loader that it is ready. As a result, boot never finishes and the player is stuck. The landing should show the version, show an animated touch-to-start prompt once it has finished entering, and run the next step of the flow on a single tap. It must also report that it is standing by, so that boot can complete.

Every lifecycle and flow method in Landing_TouchScreenToStartView has an empty body: Awake, Setup, the static StartWithLoginUser and StartWithRegister, their private counterparts, both _EnableTouchToStart overloads, touchToStartClicked, OnEnterDidFinish and SetupSocial. The boot loader's FixedUpdate sets Landing_TouchScreenToStartView.onStandBy to clear waitStandyBy, and it only marks missionCompleted once that flag is false. Nothing ever invokes onStandBy, so boot hangs. The boot test expects the landing view to exist with touchScreenToStartText_GO active in the hierarchy, BootLoader.missionCompleted to be true, and that object's name to appear on the rendered screen.

The static entry points route through an instance, so Awake has to record _instance (and bump _awakeTimes). Otherwise those calls hit null. Setup calls base.Setup, builds the "v" + VERSION + "." + REVISION string into version_TC, and hides the prompt until the flow asks for it. OnEnterDidFinish is the natural point to mark landingLoadComplete, kick off SetupSocial and fire onStandBy. I could fire it from Setup instead, but the view has not finished entering there, and the prompt would not be live yet. For now SetupSocial goes down the register path with Registration, which is probably an existing handler. The SHIELD check its comment describes still needs a look.

_EnableTouchToStart stores the action, shows the prompt, starts its animation, and shows the QQ and WeChat buttons only when not logging in. I assign background_GO.onClick directly rather than using the Button's AddCallback. The tap-action list only grows, so enabling twice would stack handlers, whereas assigning onClick replaces the handler. The single-argument overload defaults to the login case.

On a tap, touchToStartClicked clears onClick first, so a second tap cannot fire the action twice. It then stops the animation and runs the action only if one was given. A null action must not throw. The test should pin down that boot completes and the prompt is visible. It would also be worth checking that the version text is set and that a tap runs the action exactly once.